The seed-generating component uses cryptic local and method names (pp, se, Rndi), so its logic is hard to read and review. Give them descriptive names, consistent with the readability cleanup in the sibling random-number component, without changing what the component outputs.

Right now SolveInstance reads the count n, takes the component's Attributes.Pivot into pp, and derives a seed from pivot.X * 1000 + pivot.Y plus a draw from _rnd. It then replaces _rnd with a new System.Random on that seed and fills a list se with n values from Rndi, which just returns _rnd.Next(). The behaviour is fine, but the names say nothing. So I rename pp to pivot, se to seeds, and Rndi to NextSeed. That mirrors the other Random component, where RR, modetect and Bipolariom are getting descriptive names too.

This is a rename only. The seed arithmetic, the reseeding, the ReSharper suppression and the second da.GetData(0, ref n) call all stay as they are. Rndi is private, so the only callers to update should be in this class, but I still want to search for any other use. A test should check that the same pivot and the same prior _rnd state give the same list of n integers before and after the rename.